The SE viewer form does not work when the program runs under Mono on Linux. Splitting a path given as a start-up argument or picked in the open-file dialog looks only for backslashes, so the folder box is never filled correctly. The engine process is started in a working directory written with backslashes. Placing the engine's graphics window calls into user32, which is missing there, and the viewer fails. The viewer should load and run on both Windows and Mono, with Windows behaviour unchanged.

Today the viewer takes a start-up argument, trims it and keeps everything before the last "\" as the folder in txtBoxPath. The open-file dialog handler cuts the file name off at the last "\" the same way. Under Mono a path like /home/x/fe/cube.fe has no backslash, so LastIndexOf returns -1. In the Load handler, Substring then throws, and the catch leaves the whole Load handler. In the dialog handler, Remove gets a bad index. Using IO.Path.DirectorySeparatorChar fixes both places. On Windows that character is still '\', so the result there stays the same. An argument with no separator still throws and still ends Load early, as the existing comment says, and I keep the comment in line with that.

The engine process gets bwdpath as its WorkingDirectory. That is the backslash form of the install folder. fwdpath holds the same path with forward slashes, and Windows accepts forward slashes in a working directory. On Linux the backslash form is probably not a real directory, so I switch to fwdpath. I should still check what else in the viewer builds paths from bwdpath.

The loop that finds the window titled LayerID and shows or minimizes it relies on user32 calls. Where they are missing, Mono fails when it reaches them. In that case there is simply no graphics window to place, so I wrap the loop in a Try and let a TypeLoadException end it quietly. That exception type and the types derived from it are caught. DllNotFoundException and EntryPointNotFoundException both derive from TypeLoadException, so if Mono raised either of them here, the loop would also end quietly. A test should check that a forward-slash argument fills txtBoxPath with its folder, that a Windows path gives the same result as before, and that the window step returns without error when user32 is missing.